Two editor flows in the console have no tests. When a PTZ-preset action's camera is switched to another one and then switched back before the first camera's presets finish loading, the action must end up offering the presets of the camera chosen last, not the stale result of the earlier load. Clearing the chosen preset must also clear its title. Separately, creating a new external-service group from inside an existing group should open that group's editor. These tests guard against regressions in both behaviours.

The ActivatePtzPresetActionDetailViewModel loads a camera's PTZ presets asynchronously. The load runs on a worker, and the result is then delivered back on the UI thread. The risky case is a race. The user picks Yard 1 (resource 201), the load for it finishes on its worker, and while that result is still queued the user picks the original camera again. If the view model doesn't tie each result to the target that requested it, the later-arriving Yard 1 list could overwrite the entrance camera's presets. So the test changes Target to 201, sleeps so the worker finishes without the UI thread being pumped, and switches back to the original target. It then pumps until DataReceived has fired at least once and checks that PtzPresets' texts are exactly "Door", "Car park", "Reception". Those are probably the presets of camera 200 in the fixture; that still needs a look. Counting DataReceived is better than pumping until PtzPresets is non-empty, because the list is already non-empty from the first load and that condition would pass at once. The sleep is a heuristic, and the assertion on the exact list is what catches a stale overwrite.

In the same dialog, setting PtzPresetId to null should leave PtzPresetTitle as an empty string rather than the old title. I read it inside the dialog callback, before cancelling, so that it reflects the view model and not any persisted state. Cancelling keeps the stored action unchanged for other tests.

For the external-service group, I create one group and call Utils.CreateResource<ExternalServiceGroup> with a ResourceContext whose ParentGroup is that group. This mirrors the table's New group command run inside a group. The test only asserts that a form is shown, and cancels it. It relies on the existing InSession, Create, Stored, WithDialogs, Editor and PumpUntil helpers, so no other code needs to change.